When Billdetaildigfilter is called with the print-bounced-contract flag or the only-failures flag and also given a client filter, the filter text is pasted straight after the status condition with nothing joining them. A plain filter such as "ldm.clientcode = 'C1'" therefore produces broken SQL or is not applied. Callers should be able to pass an ordinary filter expression in either mode and get back only the matching clients' payments. An empty filter should leave the results unchanged.

Right now, when tnPrintbouncedcontract is 1 (and likewise when tnOnlyfailures is 1), lcBouncedclause and lcFailureclause are built the same way. The code writes the status condition in parentheses and then appends tcClientfilter.Replace("^^", "'") directly before the closing parenthesis. Nothing joins the two, so the caller has to supply a leading " and ..." for the SQL to be valid. A bare expression ends up right after a closing parenthesis, which is probably a syntax error. Billdetaildigfilter's error handling would then give a null result and fill gcErrormessage.

The fix is to wrap the filter in both branches. If tcClientfilter.Trim() is not empty, I append " and (" + filter + ")". If it is empty, I append nothing, so the empty-filter case produces the same clause as before. The parentheses keep any OR inside the filter from escaping and changing the status logic. I keep the ^^ replacement. Callers that already prepend " and " themselves would now produce "and ( and ...)". I still need to check the callers for that convention and update any I find.

In the test helper, Payments currently passes "" for that argument. I'll give it an optional tcClientfilter parameter that defaults to "", so the existing tests keep calling it unchanged. The new test covers both flags. With the bounced flag and "ldm.clientcode = 'C1'", only C1 should come back. With the failures flag and "ldm.clientcode <> 'C1'", the result should be non-null with zero rows, which shows the query ran and the filter was applied. The test reopens the connection between the two calls.